The damage overlay timing field in the player HUD is named m_DamageOverlayEnabled, which suggests an on/off flag. It actually holds the time when damage was last shown. It should get a name that says it is a timestamp, so readers don't misread the overlay's hide logic. Behaviour should not change.

In PlayerHUD3D, ShowDamage stores Time.time in m_DamageOverlayEnabled and turns on m_DamageOverlay. Each update then hides the overlay once m_DamageOverlayEnabled plus m_DamageOverlayDuration (0.05 s) is less than Time.time. The float is a timestamp, but its name reads like a boolean. That makes the condition look like it adds a flag to a duration, which is confusing, especially since the real enabled state lives in m_DamageOverlay.enabled. I'll rename it to m_DamageOverlayShownTime. Its two uses, the write in ShowDamage and the read in the update check, change with it.

Keeping the timestamp is better than replacing it with a countdown. The existing comparison against Time.time stays as it is, and nothing else has to move. The field is private, so no other code or inspector data should depend on it, but a quick search for the old name is still worth doing. The comparison stays strict, so the timing is unchanged. Since nothing behaves differently, a test only needs to confirm that the overlay still hides about 0.05 s after the last ShowDamage call.